The config control's licence Set/Release button has no test. When the licence server cannot be reached, the user should see an error message box and the stored serial should be cleared, and nothing checks that this happens. The existing test helpers cannot drive that message box, because they find a dialog by its compile-time type. They are also private to the data tests, while the device tests now need them for the device-selection dialog. I want one set of dialog-driving helpers that every test class can use and that can reach any open form, so this failure path gets covered.

Today `DataTests` has two private helpers. `WhenOpen(Of T As Form)` starts a `Windows.Forms.Timer` with a 200 ms interval. On each tick it takes the first open form of type `T`. If there is none, or that one is not visible, it waits for the next tick; otherwise it stops the timer and runs the action on it. `Field` calls `Controls.Find` recursively and returns the first match. This works for `devSip.frmConfig`, because the test project can name that type.

The new case is clicking `licSetRelease` while the licence server is unreachable. That pops a message box whose class is `MessageBoxForm`, and that type is probably not accessible from the test assembly, so a generic type argument cannot name it. The device tests also need to drive `frmSelectDevice` through `lstDevices`, `btnUp`, `OK` and `Cancel`. Keeping a private copy in each class would duplicate the helpers. So I'm moving both into the shared `Host` class as public shared members and matching the form by its class name.

A name string gives up compile-time typing, and the generic form cannot reach an inaccessible type at all. The trade-off is visible in `ConfigureDialogOkAndCancel`: the action now gets a plain `Form`, so it has to cast to `devSip.frmConfig` to reach `OK` and `Cancel`. I'll compare `GetType().Name` rather than the full name, because callers only know the short class name. I'll also move the visibility test into the lookup itself, so the timer picks the first visible match rather than stalling behind a hidden instance of the same class.

The timing matters for the licence case. `PerformClick` runs the handler synchronously, and the message box is modal, so the timer ticks inside that dialog's message loop. The tick records `f.Text` into `sCaption` and closes the form. Control then returns to the test, which asserts the caption is "Error". It then reads `Serial` from `h.Device.RegistryKey()` with a default of "x". Expecting "" therefore means the value is present but empty, not missing. One thing I don't love: if no matching form ever appears, the timer keeps polling. It could probably catch a later test's dialog of the same class. I'm leaving that as it is for now. `Field` still throws if the name is wrong, which is a clear enough failure in a test.

Every call site in this file has to switch to `Host.Field` and `Host.WhenOpen`, including the config-control assertions and the `CONFIGURATION1` test. The private copies go away. The `SelectDevices` test in the device tests relies on the same shared helpers.

The new assertions in `ConfigControlShowsAndReturnsTheConfiguration` fix the observable contract of a failed Set. The user sees a message box titled "Error", and the stored serial is cleared to an empty string. The test exercises this only through the UI, as a user would, and asserts nothing about the licence logic itself.